The pause button in the prototype scene does nothing: its handler is empty, and no pause window exists. Players need a pause screen with close, volume, sensitivity, language, vibration and graphics controls. The scene installers must supply everything that screen depends on.

Today the UI installer serializes the scene's window views (craft info, drag item, inventory and info panels) and registers each with Container.BindWindow. It also imports Windows.Drag, which I'm dropping here since nothing in this installer appears to use it. The controller's OnPause is empty, so there is nothing to open. I'm adding a serialized _pauseView field of type UIPauseView and binding it with BindWindow alongside the others. That keeps it in the same window system the controller's Transitions already use for Crafting and Backpack, rather than instantiating it ad hoc.

Elsewhere, OnPause will fire a Pause OpenSignal for a PauseManager. That manager, GameSettings, a data service, the advertising pieces and BackEscape need bindings in the other installers. The prefab builder has to wire _pauseView too, or the scene field stays null and binding fails at startup. A test should confirm the pause view resolves from the container and that pressing pause opens it.